When the metronome is enabled, it keeps ticking after a song finishes and the game has ended. It is supposed to play only while a song is in progress. The metronome should go quiet once the game ends, and a test should guard against it coming back.

When the game ends, the wiring stops music syncing, fades out the music player and fades out the end screen. Nothing touches the rhythm timer, so it probably keeps firing beats, and the SoundManager keeps printing "plays metronome" on the result screen. The clean fix is one more gameEnd listener in that same wiring block that sets timer.enabled to false, matching how the other end-of-game cleanups are hooked there. I would not special-case the sound manager, because the timer may drive other beat-based things that should also stop. A restart or the next StartSong probably needs to turn the timer back on, and that still needs a look.

The existing metronome test starts "Hold" with the setting on. I extend it to play the song through with Play(game, "Hold", false). Then I advance RhythmTimer.Frequency * 3 frames and assert the printed output does not contain "metronome". The APerfectGameOfASongWithAHold test now passes the chart string "120\n4\nab/c-/d\n" inline instead of using the Hold field, which probably keeps the two tests from depending on each other. Separately, the startup code now creates the given folder before use, so a fresh test directory works.